When I open the depreciation management screen, the interval combo already shows "monthly". If I only choose the period and year and start the run, the run should treat that preselected monthly interval as my choice, just as if I had picked it myself. It should then open the result list titled as a monthly run and show the matching accounting depreciation rows. Today the preselected interval probably does not count as a real choice. That forces an extra, confusing click on a value that is already on screen.

The run screen CALLAZA_FDSO has an interval combo that the form fills with a monthly default, plus CALLAZA_CAPA for the period and CALLAZA_CARA for the year. The button CALLAZA_BV starts processing and opens CALLAZA_FZSO. My guess is that the button handler reads the interval from the combo's selection, or from some state set only when the user changes the combo. A value that is only preselected then comes back empty or unrecognised, and the run either stops or builds the wrong query and title. I still need to check how the handler gets the interval before I decide where to fix it.

I want the fix to come from the value the form actually holds when the button is clicked. I do not want to add a special fallback that assumes monthly, because it would quietly break if the default ever changes. If the preselection is set in a way that never fires the selection event, the handler should read the combo's current value rather than a cached copy. An empty or unknown interval should still be rejected clearly.

The test sets up cards I12-PI1 and I12-PI2 and inserts one accounting depreciation record of type U into @CALLAZA_MODP for I12-PI2, dated 20260531 with amount 42. It selects only period 5 and year 2026, clicks the button, and captures the result form. It deletes that record before the assertions, so a failed assertion does not leave it behind. The test checks two things: the title "Spracovanie účtovných odpisov - monthly run", and a row whose column 1 holds the card's Code and whose other columns carry I12-PI2, "Karta I12-PI2", the date 20260531 and 42 in column 18.